Several local variables in the panel-arranging control have short or vague names. `ss` holds the stacked-mode-6 drawer, and `dismouse` holds the mouse position during a drag. Anyone reading the layout and drag code has to work out what these hold. The same kind of cleanup is going on in neighbouring controls. The names should say what the values are, and behaviour must not change at all.

In the block that runs when the selected LCD config has StackedMode equal to 6, the code casts the result of GetDrawStacked(6) to DrawStacked6. It stores that in `ss`, null-checks it, and calls GetItemsBmp with the data records, a transparent colour, the temperature type, and the config's width and height. In the mouse-move handler, while a panel is selected and the left button is pressed, the point from e.GetPosition(drawItemCanvas) goes into `dismouse`, and its X and Y are copied out to centre the panel. Neither name says much. `ss` tells nothing about the type, and `dismouse` reads like a distance, not a position.

I'll rename them to `drawStacked6` and `mousePosition`. Both are local and used only in their own few lines, so a plain rename is enough and no other code is affected. I'm not reworking the surrounding logic, such as the `xx`/`yy` temporaries or `rw`/`rh`, because this pass is only about the names that mislead. The new names must not clash with anything else in scope. `drawStacked6` is close to `GlobalObject.drawStacked`, but that one is qualified, so the two can't be confused by the compiler. There is no new behaviour to test. A build, plus a quick check that mode-6 panels still lay out and can still be dragged, is enough to confirm that nothing moved.